The menu-ad code in ImageLoader is hard to read because its names say nothing about what they hold. The parsed on/off flag is called `ss`, the image URL is called `imgg`, and the handler for a click on the menu ad is called `MovementControl`, which suggests player movement. We want these renamed to describe their actual roles, with no change in behaviour, so the ad flow is easier to follow and maintain.

Right now `loadImageForMenuAd` parses `menuAdVal` into an int called `ss` and starts loading only when it equals 1. `LoadImage` takes the URL as `imgg`, builds the `WWW` request from it, and prints it in the failure log. `UrLFgGames` forwards `Input.mousePosition` to `MovementControl`, which checks `menuImg` and `gameConfigs.menuAdClickLink` before opening the ad link. None of that has anything to do with movement, so a reader has to dig into the body to learn what the method is for. I'll rename `ss` to `menuAdOn`, `imgg` to `imageUrl` and `MovementControl` to `menuAdClicked`. I'm renaming rather than restructuring because the logic is fine and a pure rename keeps the risk low. The same cleanup is happening in ExitPageImage, where `nodeForFreeGames` is really the exit popup node.

`MovementControl` is a private method with no `public` modifier, so callers outside this class aren't a worry. Unity does invoke some methods by string name, though, so I still need to search the project, including any `Invoke` or `SendMessage` strings, for the old name before I assume every call site is covered. `UrLFgGames` keeps its name, since it is public and may be wired to a button in a scene. No test is really needed beyond checking that it compiles and that the menu ad still loads, and that clicking it opens the configured link.